The cross-thread marshalling in the forms is needlessly verbose and inconsistent. Each handler declares a throwaway local delegate, often with boilerplate comments, just to pass it to Invoke once. Some handlers pass empty argument arrays, and one delegate type has a name that doesn't match its target method. I'd like these handlers tidied into a uniform, compact style, with behavior unchanged.

Each InvokeRequired branch in this file, including BlePairSuccess, dgSearchListRefresh, frmMainDeviceAddNew and bleDeviceStatusChanged, builds a local delegate `d` and then passes it to Invoke. The comment above that call in three of them says it produces an asynchronous delegate, which is misleading, because Invoke blocks until the UI thread has run the method. The local variable adds nothing. I plan to construct the delegate inline inside the Invoke call and keep the existing argument arrays. The call stays synchronous, the same method is re-entered, and the same control is used: `this` in most handlers, and dgSearchList in dgSearchListRefresh. I'm deliberately not switching to BeginInvoke or lambdas. That would change timing or signatures, and it would drop the named delegate types that are declared alongside.

The same pattern appears in the other forms, so I'll apply it there too to keep things consistent. Where a handler currently passes `new object[] { }`, the plain Invoke(Delegate) overload is equivalent. ChangeDeviceDataTableFunction points at UpdateDeviceDataTable, so renaming it to UpdateDeviceDataTableDelegate matches the naming convention used elsewhere. Its declaration and its single use need to change together. The rename will fail to compile if any other use of the old type name is left, so I should search for it. This is purely a refactor, so no new tests apply. I should still confirm that each handler still reaches its UI update when called from a background thread, such as a BLE callback.